In the enemy spawning loop, the loop variable that walks a round's per-path spawn lists is called `index`, although it is a path/unit-list pair and not an index. It sits right beside the real `currSpawnIndex`, which makes the spawn logic easy to misread. Rename it so the loop reads clearly, and leave spawn behaviour unchanged.

The loop in EnemiesManager iterates over `wave[currRound]`. Each element is a KeyValuePair whose key is the path number and whose value is the list of unit names for that path. Today that pair is bound to a variable called `index`. The same code also uses `currSpawnIndex`, a real position into each list. So `index.Value[currSpawnIndex]` looks like two indices, which is confusing. I'm renaming the variable to `subround`, since each pair is one path's slice of the current round. A name like `pathEntry` would also work. Every use inside the loop body has to change together: the `.Key` read, both `.Value` reads, and the `Equals(wave[currRound].Last())` check that resets `subTimer` and advances `currSpawnIndex`.

This is only a rename, so the logic stays the same and nothing outside the loop needs to change. The same kind of naming fix applies in AStarManager, where `gScoreAssigned` actually holds a value that goes into `fScore`/`fScoreB`. The existing spawn tests should pass unchanged. The useful check is that enemies still spawn per path and that the timer still resets once per spawn step.